When the LDR heartbeat request gets no answer from the server, the HTTP client's timeout ends the attempt. Instead of counting this as a failed attempt and trying again, the heartbeat gives up and the cancellation propagates out as if the caller had cancelled. The station then loses a heartbeat to one slow or dropped request. A timed-out attempt should behave like any other failed attempt and be retried. Only a real cancellation from the caller should stop the heartbeat. I also want a test that covers a first attempt that stays silent.

In LdrPusher, each heartbeat attempt has its own exception handling. Some outcomes count as a failed attempt and return false. The general `catch (Exception ex)` logs the URL through MaskKey so the API key never reaches the log. Before those, `catch (OperationCanceledException) { throw; }` rethrows every cancellation without looking at where it came from. The intent is clear: if the caller cancels, stop now rather than retry.

The problem is that an HttpClient timeout also surfaces as an OperationCanceledException, usually a TaskCanceledException. The caller's token was never cancelled. So when the server accepts the connection but never answers, the timeout exception hits that first catch and leaves the retry loop. It never reaches the generic handler that would log it and count it as a failure. A harmless network stall looks like a shutdown.

The smallest fix is an exception filter: `catch (OperationCanceledException) when (ct.IsCancellationRequested) { throw; }`. A real cancellation still rethrows as before. Any other cancellation falls through to the generic handler and is logged and retried like a connection error. I considered catching TaskCanceledException separately, or checking for a TimeoutException inner exception. Both depend on HttpClient implementation details that have changed between runtime versions. Asking whether our own token fired is the condition that actually matters. I should check that `ct` at that point is the caller's token and not a linked one that already includes the timeout. If it were linked, the filter would still rethrow on timeout. Edge case: if the caller cancels while a timeout is also in flight, the token is set, so we still rethrow. That is the right outcome.

To test this, I run a real TcpListener on a loopback port with an ephemeral port number. I point LdrApiUrl at it with LdrEnabled on and a dummy key. The first accepted connection is held open and never answered, so it runs into the client timeout. The second connection gets one HTTP request read, parsed up to the header end and Content-Length, and answered with `{"server_up":true}` and `Connection: close`. The pusher needs an IOptionsMonitor, so I add a small fixed-value monitor, and I use NullLogger for logging.

The test should check two things. HeartbeatAsync must return true, which means the retry happened and succeeded instead of throwing. The request line captured from the second connection must contain `method=Station.HeartbeatEcho`, which proves the retry sent the right call. I bound the server task with a WaitAsync so a broken retry path fails the test instead of hanging it. The test is slow, because it waits out the real client timeout on the first attempt. That is acceptable, since the timeout itself is the behaviour under test.